The row-edit tests cover setting fields and changing the patient ID, but nothing checks the "Set Technologist" worklist action. That action's picker list is filtered dynamically when it drops down, so it should offer only users who may sign in. Today nothing pins down that inactive accounts or non-technologist staff are left out, or that the chosen technologist actually ends up on the study. A test is wanted for both, so that the filter and the write-back cannot silently regress.

The existing row-edit tests open a worklist through WorklistTab.Open, select a row, and launch an action through NavItemLauncher.Instance.Launch. A Dialogs helper answers the modal form and then the resulting data is checked. I'll follow the same pattern for "Set Technologist" on the "Reading WL" worklist as Session.Radiologist, selecting study 3004. Inside the dialog callback I look for the technologist combobox among the dialog's controls. Its type is the DataWindow's custom Combobox, and I treat it as a plain ComboBox.

The filter narrows the list as the control drops down, so reading Items straight away would probably give me the unfiltered list. I don't want to simulate a real mouse drop-down, so I invoke the protected OnDropDown through reflection. That runs whatever handler applies the dynamic filter. Then I collect RESOURCE_ID from each DataRowView, set SelectedValue to 12, and return OK. The null guard on the combobox means a missing control leaves offered null. The later Contains assertions would then fail, which is what I want.

The assertions pin down three things. TECH1 is offered, while GONE1 (probably a user who can no longer sign in) and PORTER (probably not a user who may sign in) are excluded. The one dialog is seen. The write-back goes to PPS[0].PRIMARY_TECH_PERSON_KEY for study 3004, which I read through RISDataStore.getPPSDetailsAsDSC and expect to be 12. This relies on the fixture data containing those resources with key 12 for a valid technologist, and I still need to check that. I'll also widen the class summary so it mentions the dynamically filtered list.